In People.FromFace, the parameter `face` holds a single embedding vector, yet `face` also names the `FaceResult` items in the `faces` dictionary. That overlap makes the clustering loop hard to read and invites mistakes. The parameter should be named for what it is, with behaviour left exactly as it is.

FromFace takes a role, a float array and a dictionary of FaceResult lists keyed by long. It clones the array into a running sum. It then walks every FaceResult, and wherever that result's Embedding passes the ClusterMin similarity threshold against the input vector, adds it into the sum. Finally it normalises the sum. The input vector is called `face`, right next to `faces`, which holds FaceResult objects, and right next to `other.Embedding`. So a reader can easily take `face` for a FaceResult. Renaming it to `embedding` matches the `Embedding` property it gets compared with, and it makes clear that it is a raw vector.

This is a rename only. The clone, the null check, the `>=` comparison against ClusterMin and the normalisation stay as they are. C# callers that pass the argument by name with `face:` will break, so I need to search for those. Positional callers are unaffected. No new test is needed. Existing FromFace tests should pass unchanged, which confirms the behaviour has not moved.